Tests that drive the example through Level.Build and Program.Run start from a level whose first frame has not been played, because Main plays it only after building. Pressing a named object that has no Button component can also fail. Building a level should leave it fully ready, and pressing should work for any object found.

Today Main calls Level.Build and then Engine.Play(Engine.Step), so the first frame is played only when going through Main. A test that calls Level.Build itself and then Program.Run skips that frame and sees a different state from a real session. I am moving the Engine.Play call to the end of Level.Build, so every caller gets a level that has already played its first frame, and dropping it from Main so the frame is not played twice. The Level.Build doc comment needs updating to say it plays the first frame.

Press currently finds the object and calls GetComponent<Button>().interactable whenever the object exists. That is probably a problem for named objects that are not buttons. I will fetch the Button only if the object exists, check interactable only if there is a Button, and otherwise fall through to calling the method. A test should build level 1, press tower_2, click the left platform and check that exactly one tower is placed. It should also check the coins left, the tower's position and the platform that remains, and that a second click places nothing.